The search code in the message list is harder to read than it needs to be. A parameter is named `p`, each branch builds a throwaway `query` variable, and one branch uses a pointless `Cast<Message>()`. Search behaviour must stay exactly as it is.

Today `Search(string p)` forwards its argument to `LoadData`. `LoadData` declares an `IQueryable<Message> messages`. With empty search text it assigns a local `query` that orders by `CreateTime` descending, then copies that into `messages`. Otherwise it builds a filtered `query` over `msgDB.Messages.Cast<Message>()` and copies that in. The filter matches on title, content, or contact fields guarded by a null check. The cast does nothing, since `Messages` already yields `Message`. The temporaries only add noise.

I will assign both query expressions straight to `messages`, drop the cast, and rename `p` to `searchText` to match what `LoadData` calls it. The `where`, `orderby` and `select` clauses stay the same. So does the null-guarded contact check, which keeps messages without a contact searchable by title or content. This is a tidy-up in the same spirit as the renames elsewhere. Nothing else here has to change. A test should confirm that empty and non-empty searches return the same messages, in the same newest-first order, as before.